The form's parm accessor for the employee off-boarding checklist multi-select control, parmEmployeeOffBoardChecklistMultiselCtrl, only offers a two-argument form with an optional flag. Plain C# callers cannot reliably read it with no arguments or set it with just the control. The accessor should be callable both ways, as getter and as setter.

Today the form exposes parmEmployeeOffBoardChecklistMultiselCtrl(SysLookupMultiSelectCtrl, bool useDefault = true). The init code already calls it with a single argument after constructing multiSelectCtrlEmployeeOffBoard. A caller that wants only to read the control has to pass a dummy control. A caller that only passes a control gets useDefault = true by default, which probably means the value is not stored. That is surprising for a setter. I want the usual X++ parm semantics: no argument reads the field, and one argument sets it.

I'll add two plain overloads that forward to the existing method. The no-arg overload passes default(SysLookupMultiSelectCtrl) and true. The one-arg overload passes the control and false. I'm not changing the default on the existing signature, because other callers may rely on it. The other forms get matching overloads (OnBoard, Applicant, Nationality, LeaveNatures), and DataArea gets only the no-arg one, so I'll follow that pattern. I still need to check how the three-way overload resolution treats the existing single-argument call in init. A test should set a control, then confirm the no-arg call returns that same instance.